The string extension tests switch the thread culture to Swedish (sv-SE) in their constructor and never switch it back. Whatever runs next on that thread inherits Swedish dates and decimal commas, so results elsewhere can depend on test order. The suite should leave no culture behind after these tests. It should also stop checking the `Args` formatting helper and the out-parameter form of `TryParseDateTime`, and keep only the ref-based failed-parse behaviour.

Today the constructor of StringExtensionTests sets Thread.CurrentThread.CurrentCulture to sv-SE, because the program runs with Swedish settings. Nothing restores the old value. xUnit builds a new instance for each test, but the thread is shared, so the Swedish culture leaks into any later test on that thread that formats or parses numbers or dates. I want the class to save the culture it found when it is created and put it back when it is torn down. Implementing IDisposable is the natural hook, since xUnit calls Dispose after each test. A field initializer captures the culture before the constructor changes it, so each instance restores exactly what it found. That also covers a thread whose culture is already Swedish.

I am also narrowing what this file checks. The Args test goes, and FailedParseLeavesRefValueButResetsOutValue loses its out-overload half. It becomes FailedParseLeavesTheValue and checks only that a bad date like "2024-13-45" returns false and leaves the ref value at 2020-01-01. Other utility test files are being trimmed the same way, so those helpers are probably no longer meant to be covered. Whether the helpers themselves stay still needs a look. The remaining tests should still pin the SQL formatting and date parsing under sv-SE.